The DataComms DFIR node plugins no longer build against the current compiler libraries. The terminal associator now matches outer terminals by identifier instead of by name, several namespaces these files import are gone or unused, and one message node file sits in a nested namespace that doesn't match its siblings. I want the message configure, publish, and TCP/UDP decomposition code to compile cleanly again. Their replacement nodes should still be wired to the same outer terminals as before, so configured endpoints, queue sizes, and error chains keep working after decomposition.

Today the message configure-endpoint decomposition builds a chain of small request nodes. It starts with the define-config node, optionally adds a plugin-name request, then the data type request, the queue size requests and finally the paradigm request. Each replacement terminal is tied back to the original node through `terminalAssociator.AssociateTerminalByName`, using constants such as `MessageConfigureEndpointNode.ErrorInTermName`, `PluginTermName`, `DataTypeTermName`, `ReferenceOutTermName` and `MessageQueueSizeTermName`. The publish node and the TCP/UDP legacy-primitive helpers follow the same pattern. The associator's API has moved to `AssociateTerminalByIdentifier`, so every one of these calls has to switch over. The file also imports `Dfir.GraphicalDerivations`, `Dfir.Sugar`, `DfirReconstruct` and `Pfi.Conversion`, and as far as I can tell nothing here uses them. It is declared in `NationalInstruments.Restricted.DataComms.VI.Dfir.DataComms`, while its siblings live in `...VI.Dfir`.

I am keeping the existing term-name constants as the arguments and only changing the method. That works only if, for these nodes, the identifier the associator looks up is the same string the terminals were registered under. I believe that holds, because the constants are the names the outer node was built with. It still needs a look on at least one node to confirm that the identifier-based lookup resolves these strings. An alternative would be to pass terminal objects or add a translation layer from names to identifiers. That would widen the change for no gain while the constants already serve as keys.

Moving the class into `...VI.Dfir` removes the odd nesting. That nesting also ended in `.DataComms`, which sits uncomfortably next to `using NationalInstruments.DataComms`. The catch is that anything referring to this class by its fully qualified old namespace will break, so I still need to search the project for `VI.Dfir.DataComms` references and for registrations that might key off the type's full name. The `using NationalInstruments.Restricted.DataComms.VI.Dfir` line becomes redundant once the file lives in that namespace. It is harmless, so I'll leave it. For the unused imports in this file I'll drop only the ones I'm confident are dead. The other files need the same treatment. The TCP/UDP nodes also switch `DecomposeWhen` from `DecomposeLate` to `AfterSemanticAnalysis`. One of them needs `Diagram` and `Terminal` aliases to the `Dfir` types to avoid ambiguity.

Some edge cases need care. In the message queue size path, the same outer `MessageQueueSizeTermName` is associated to both the default and custom request nodes, but only when `messageQueueSizeTerminal.IsConnected`; otherwise the else branch handles the unconnected case. The identifier-based call must still allow one outer terminal to map to several inner terminals, because the TCP/UDP code does the same with the net address, feeding both `NameTerminal` and `DefaultNameTerminal`. The plugin-name association only happens inside its conditional block. The ref and error tails therefore still have to be tracked correctly whether or not that node is placed. Error in goes only to the first node and ref out comes from `requestParadigmNode`, so those two associations must land on exactly those terminals.

Beyond the compile fix I am not changing behaviour. The chain order, the data types assigned to `RefIn` and `RefOut`, and the `ScriptErrorSourceGenerationHelper` call all stay as they are.

A test should decompose a configure-endpoint node in four variants: with and without the plugin input wired, and with and without the queue size wired. For each, it should check that error in reaches the define-config node, ref out comes from the paradigm node, and the data type terminal keeps its type. When the queue size is connected, it should check that both request nodes receive it. A similar check on publish should cover ref in, ref out, name and scope. For the TCP/UDP nodes, a test should confirm that the net address still fans out to both converter inputs at the new decompose stage.